Arena stamina recovers one point every 20 minutes. If the app sits idle between tapping an opponent and the attack formation opening, the formation's stamina counter should include the points that came back during that time. It should show the correct value, not the stale value and not the cap. Players rely on this counter to decide whether they can attack.

The only change is a new test in PvPTests. It plays MyPage as "other1" and then as the default player. It then edits the saved state so player 1000000002 has arena_ep of 2 with arena_ep_at set to now. After that it logs in, goes to the arena, taps the first opponent cell in the menu grid, leaves for 1500 seconds, waits, and shows the screen. Twenty-five minutes covers one 20-minute recovery interval and part of a second. So the counter should read exactly 3: not 2, which would mean the away time was ignored, and not the ceiling, which would mean the code simply refills. The test takes the last panel_pvp_formation dump so it reads the screen that opened after the wait, and it checks for the attack title so it knows this is the attack formation and not the defense one.

Whether the formation's stamina computation already counts elapsed time from arena_ep_at still needs a look. If it does not, that code needs fixing, and this test pins the partial-interval rounding.